When Set_Appserver is called a second time on the COM client, for example during a reconnect, the earlier WCF channel is left open. Each such call leaks another established TCP connection to the app server. I want a re-point to close out the previous channel, so only one live connection remains per client.

Right now Set_Appserver stores valueA and valueB and then overwrites the `com` field with a new ServiceWrapper channel. The old channel is never closed or aborted. Because the contract requires a session, that channel probably keeps its socket established until the server times it out. Repeated reconnects therefore pile up open connections. The fix is to abort the existing channel, cast to IClientChannel, whenever `com` is non-null and before the replacement is created. I choose Abort over Close because the old session may already be faulted, and Close could throw or block. The first call, when `com` is null, should be left alone. I will also update the field's doc comment to say the old channel is aborted.

The existing dispose test already logs in, so it is the place to pin this down. I will call Set_Appserver again with localhost and server.Port, then run ProgramLogin on the new channel. After that I will assert through IPGlobalProperties that exactly one established TCP connection to server.Port exists. That one connection is the new channel. Before this fix there would be two, because the channel from LogIn would still be open.